If anything fails while the till's product, supplier, staff and tjmx data is being refreshed from the back office, the update leaves the transaction open and the user gets no clear message. The refresh should either finish completely or leave the till's data as it was, and the user should see an error that explains the failure.

Right now the method opens a serializable transaction on con_pos and attaches it to cmd. It then runs "delete from spb;delete from gys;delete from ygb;delete from tjmx" and goes on to the long repopulation work, calling tran.Commit() and showing "更新成功！" at the end. Nothing catches an exception anywhere between BeginTransaction and Commit. If any statement fails, the exception escapes with the transaction still open. The deletes and partial inserts are never rolled back explicitly, the progress window lf.ww probably stays on screen, and the user sees an unhandled error instead of a message.

I will wrap everything from the first delete up to just before Commit in one try block. The catch hides lf.ww, rolls back tran, shows "更新前台资料错误！" with the exception message, and returns before Commit or the success box. One outer try is simpler than guarding each statement, and it is enough because any single failure should undo the whole refresh. Commit stays outside the try, so a failure during Commit itself is still not caught. Nested loops or readers inside the block may also need a look, to check that nothing is left open that would make Rollback itself throw. A test should force a failure partway through, for example a bad row. It should then check that the tables still hold their old rows, that the progress window closes and that the error box appears.